When an HTML element tree is written back out as markup, a style block's CSS is not reproduced as it was written, although script blocks already keep their text verbatim. Style blocks should round-trip their original rule text unchanged, so that regenerated pages keep the same styles.

The code generator writes the opening tag, decides whether the element has content, and then writes the content. For an HtmlScriptDefinition it writes ScriptText verbatim. Any other element, including an HtmlStyleDefinition, falls through to generating its child nodes, which for a style block are the parsed style sheets. So the rules come back rebuilt from the tree rather than as written, and hasContent only looks at NodeCount. The parser is about to store the raw text and its range on HtmlStyleDefinition, as it already does for scripts. The class also needs to copy them in CloneDataFrom.

Rather than adding a second style-only branch, I pick one raw text value. For a script it is the ScriptText. For a style it is the StyleText, but only when that is non-empty. That value feeds both hasContent and the write. A style built in code, with sheets but no text, stays null and still goes through node generation. Empty scripts behave as before. Tests should cover three cases: a parsed style block with irregular spacing and comments must round-trip exactly, a style block with no text but with nodes must still emit its sheets, and an empty style should still self-close when the element is not an HTML element.